When the PostScript doctor rotates a page, it relies on finding the page's translate shortly after the page setup. If that translate is missing from where it is expected, for example because other drawing commands come first, rotation must not quietly write a file that looks rotated but is not placed correctly. It should fail with an error instead, so a bad print is never produced. That behaviour should be pinned by a test.

The existing test writes a small generated page to a file and checks the rotated result. The page size swaps to 842 by 595 and the HiRes bounding box becomes 841.89 by 595.28. The setup is followed by "0 595.28 translate -90 rotate". The rotation depends on locating the page's translate right after %%EndPageSetup. I want to know what Rotate does when that translate sits further down. Probably it only looks a bounded distance past the page setup. If it then just moves on, the output could keep the new page size and bounding boxes while the content is never turned. A loud failure is better than a silently wrong page, and the job can then fail.

To pin this, I reuse the same input in the existing test rather than building a new fixture. I insert twelve harmless "gsave grestore" lines after %%EndPageSetup and assert that rotating into a separate unrotated.ps throws. I use ThrowsAny with Exception because the exact exception type does not matter to callers, only that rotation refuses. The test name now says it fails without a translate. The AddComment part still works on the rotated.ps written earlier, so it is unaffected. I still need to check in Rotate that twelve extra lines actually exceed whatever window it scans, and that it throws rather than returning.